The AreaB tests for the receipt form's add-payment button are split into two tests that cover one job: refusing an entry that lacks a remaining balance, an amount or a payment type, and refusing a payment above the balance. They should become a single test for that job, matching the one-test-per-job layout the suite follows, so each job's rules are read and reported together.

Today PaymentAboveBalanceIsRefused builds a form with a balance of 1,000,000 and an amount of 1,500,000, raises btnAddCur_Click, checks the message "مبلغ دریافتی نمی تواند از مبلغ مانده فاکتور بیشتر باشد" and checks that GridCur has no rows. PaymentNeedsBalanceAmountAndType separately checks the three missing-input messages. Both guard the same handler's validation. A parameterised theory is not a good fit, because the over-balance case also asserts on the grid and so needs the form instance kept. I will fold the over-balance assertions into the end of the existing test and rename it PaymentNeedsBalanceAmountAndTypeAndAtMostTheBalance.

Each check keeps its own fresh Form(...), so the earlier calls leave no state behind that could affect the grid-row assertion. The only cost is that a failure in one check now stops the checks after it within the test, which is acceptable for one job. This follows the same merging being done for the voucher date and entry-kind tests. No production code changes, and the assertions, messages and inputs stay exactly as they are.